The tree and sort tests only pass when the temp folder is exactly /tmp. They hard-code the saved tree path as "/tmp\<name>\" and look up a "tmp" node under "/", so on a machine with a different or deeper temp location they fail for reasons unrelated to the app. The tests should build the saved path and the parent node from wherever the test folder really is. Creating a folder of tagged songs should also take one line per test.

Today NewMusicDir puts each test folder at Path.GetTempPath() plus "fs-test-" and a GUID. The tree tests then assume that parent is /tmp. They build the saved path by gluing "/tmp\" to the folder name, and they check the node chain Nodes("/").Nodes("tmp"). That breaks as soon as the temp path is something else, such as a TMPDIR setting. I will move the test folders under Application.StartupPath in a "music" subfolder, which is probably a more predictable place, and stop assuming any fixed parent. The saved form, as SaveIni writes a folder picked in the tree, becomes "/" plus the rest of the absolute path with "/" turned into "\" and a trailing "\". This assumes a Unix-style path that starts with "/". For the expansion check I can reuse NodeOf with Path.GetDirectoryName(strDir) instead of walking fixed node names.

Every test also repeats NewMusicDir, then WriteMp3 per song, plus Directory.CreateDirectory for subfolders. A helper can take a size and file/title pairs, create each file's parent folder, and write the tag. That lets "sub/3.mp3" work without separate setup. The pairs must come in twos, or the helper will index past the end. The sort test uses the same hard-coded path and has to switch too. The tests should still pin that a picked folder is saved in the backslash form, that starting from that saved form lists the songs, and that the parent node ends up expanded.